When a cabinet in a level sets an occluding object that should be hidden, the main scene is never told to hide that object. Instead it receives the unrelated "don't open" cabinet value, and the occluder name is saved to the wrong persisted list. The occluder should disappear from the scene and stay hidden after the game is saved and reloaded.

In the branch of baseGuizi that handles 需要隐藏的遮挡物, the code calls changeDontOpenGuizi on the scene's scenePanel_common. It passes Overed_Dont_Open_guizi rather than the occluder name. It then records the occluder with addDontCanOpenName. So the scene probably updates its "can't open" cabinet state and leaves the occluder visible. The occluder's name also lands in the don't-open list, where it could later block a cabinet with a matching name. The existing comment already notes that the wrong value is passed. That looks like a copy of the don't-open branch.

The fix is to route the occluder through the scene's show/hide path with heidShowOBJ and to persist it with addAllShowOBJName. The name passed and the name saved must be the same occluder name. The null check on CallObj and scenePanel_common, and the print when it fails, stay as they are.

I still need to confirm what heidShowOBJ does when called. I also need to check that scene load reads the all-show list back so the hiding survives a reload.

A test should trigger this branch and assert two things: the named occluder is hidden in the scene, and it appears in the persisted show-object list rather than the don't-open list.